The OSC helpers on Module1 carry short names that say nothing about their job, such as bas, bbw, bbs, bau, bak, bat, bam, ban, bbu, bby, the bbc through bbq argument readers, and azs through bah for exceptions. Tests and the example program call them by these names, so a reader cannot tell what is being exercised or checked without opening each body. Callers need descriptive names that state what each helper does, for example checking whether a packet is a bundle or building a received message. Behaviour and signatures must stay exactly as they are.

The OscTests class drives Module1 directly. It pins raw byte buffers, sets up fake ReceivedPacket and ReceivedBundleElement structs on the stack, and calls helpers named bas, bbw, bbs, bau, bak, bat, bam, ban, bbu, bby, bbc, bbe, bbg, bbi, bbk, bbq, azs, azw, azz, bac, baf and bah. From the arguments and asserts I can read what each one does. bas answers whether a packet is a bundle. bbw and bbs fill in a ReceivedBundle or ReceivedMessage from a packet or element. bau, bak and bat return an element's size, its contents pointer, and whether it is itself a bundle. bam finds the end of a padded string, either unbounded or with an end pointer, and returns null on overrun. ban rounds up to a multiple of 4. The rest read the address pattern as a uint32, read the time tag, and read typed arguments such as char, RGBA, MIDI, int64, time tag and blob. The az and bac/baf/bah family are exception what() and the destructors.

The problem is only readability. Nothing in the tests is wrong, but a reader cannot check an assertion like the one on bau returning 8 without looking up what bau is. The same applies in the example's PrintBundle loop and in the validation code, where bbv calls bam. I want names that describe the behaviour. The most important part is that the assertions stay byte-for-byte identical: the same buffers, offsets and expected values, with only the callee names changing.

The rename has to be consistent across every partial of Module1. The big-endian readers bao, bap, baq and bar become ReadInt32, ReadUInt32, ReadInt64 and ReadUInt64. bbv becomes ValidateMessage, and its doc comment currently refers to bbs, so it has to name ConstructReceivedMessage instead. The example program's calls (bas, bbw, bbs, bby, bat, bak, bau, and the socket helpers bbz and bcu) move to the new names too. Other partials, such as the StringBuf and ApiVector code, are being renamed at the same time. I still need to check that no other caller in the project keeps an old name, because a missed one becomes a compile error rather than a silent break, and that is some comfort.

I am choosing a rename over wrappers or aliases. I could add descriptive forwarding methods and keep the short names, but that doubles the surface and leaves the opaque names for the next reader to trip over. Overloads need care. bam has an overload taking an end pointer, and bbs/bbw accept either a ReceivedPacket or a ReceivedBundleElement. Each overload set has to move together under one name (PaddedStringEnd, ConstructReceivedMessage, ConstructReceivedBundle) so that overload resolution in the tests picks the same bodies it does today.

I also need to watch for name collisions. ReadInt32 and similar names are generic, so I have to make sure nothing else in Module1 already uses them with the same parameter types. Names like ExceptionWhat and the Destroy*Exception family should match the osc types they take, so that the test reads naturally. The exception test calls ExceptionWhat before and after the destructors and expects the same text pointer both times. The destructors must keep leaving that field alone, and the renamed test will still assert this.

For tests, the existing ones already cover the behaviour I care about. PacketIsBundle must return true for a 48-byte bundle and false for a zero size or a plain message. Element size, contents and nesting must be correct. PaddedStringEnd must return null when the end falls short. RoundUpToMultipleOf4 must map 0, 1, 4 and 5 to 0, 4, 4 and 8. The time tags and argument decoding must come out right, and so must the SEHException messages reached through Read. If these still pass unchanged apart from names, the rename has kept behaviour intact.